When no extra settings object is supplied, both look-back calculations (the page branch and the later one) throw a null reference error instead of working. A missing settings object should fall back to the default `Minutes` value, with the usual clamping still applied.

Both branches compute the look-back `mi` with the same expression. It reads `ex.Minutes` to pick either the per-call override or the default `Minutes`. Then it clamps: values above 6 are negated, and anything above -6 becomes -6. The expression only handles `ex.Minutes` being null. If `ex` itself is null, reading `ex.Minutes` throws before any fallback can happen. The fix is to null-propagate the first access, so that a null `ex` goes the same way as a null `Minutes`. The later `ex.Minutes.Value` is only evaluated when `ex` and its `Minutes` are both non-null, so it needs no change.

A separate early-return guard would duplicate the default-handling logic. The null-propagating check keeps both branches identical and leaves the clamping untouched. Other dereferences of `ex` further down these branches probably need a look too.

Tests should pin down three cases in each branch:
- With `ex` null, the result is the default `Minutes`, clamped.
- With `ex.Minutes` null, the result is the same as with `ex` null.
- With an explicit value such as 10, the result is -10.